The rehabilitation course form throws null-reference errors when a course has no referral, or when its referral is not a rehabilitation (REK) referral. This happens when a card is created for a course with no referral, when the referral is opened, and when the protocol button handler runs for a referral with no REK event. Those actions should do nothing in those cases instead of crashing the form. Also, the protocol button should be enabled whenever the status refresh finds expertises on the referral's REK event, so users can reach the protocol once it exists.

Several handlers assume more about `_Rehab.Referral` than is guaranteed. The card-creation path runs when there is no card and later casts `Referral` to `AMBULANCE_CARD_RECORD`, but it never checks that a referral exists. The referral-opening handler does `_Rehab.Referral as REK_REFFERAL` and then reads `_RekRef.IsNew` with no check, so any other referral type, or none, throws. The protocol handler reads `_RekRef.RekEvent.RekExpertises.Count` directly. Its comment says RefreshData disables the button only when there is no expertise, so the button guard does not protect every call.

I add early exits in the card path when `Referral` is null and in the open handler when `_RekRef` is null. In the protocol handler I widen the condition to check both `_RekRef` and `RekEvent` for null before counting. I prefer guards in the handlers to tighter button enabling, because the handlers are the last point before the dereference, and button state depends on refresh timing. I also update the two comments to describe the new behaviour. In the status refresh, I set `ProtocolMCButton.Enabled = true` in the branch where `RekEvent` exists and has expertises. Without that, the button probably stays disabled after an earlier refresh turned it off, even once expertises appear.

The card-path guard only covers a null referral. A non-null referral that is not an `AMBULANCE_CARD_RECORD`, or that lacks a card or patient, still needs a look, because the existing comment says that path requires all of them. Tests should check that each handler returns quietly for a null referral and for a non-REK referral. They should also check that the protocol handler does nothing when `RekEvent` is null, and that after a refresh with at least one expertise the protocol button is enabled.